The metres-to-feet factor 3.28084 is written out as a bare literal wherever the Revit tools convert units, both on input and on output. It should be named once per class, so the intent is clear and each use cannot drift from the others. Behaviour must not change.

In PropertyTools, setting a Double parameter multiplies the incoming value by 3.28084 when the parameter's data type is SpecTypeId.Length, and by 1 otherwise. The same literal appears in TemplateTools when placing family instances, in AttributeTools when reporting wall type and layer widths, and in QueryTools for level elevations and element locations. A reader has to recognise the number to see that it is a metres-to-feet factor. A mistyped copy would silently skew results. I'll give each class a private const MetresToFeet and use it at every site, keeping multiplication on input and division on output exactly as they are.

A shared helper class could hold the factor, or conversion methods could wrap it. But that adds a new type and a new dependency for what is a naming cleanup, so a per-class constant keeps each file self-contained. Because it is a const double with the same value, the results should not change. A test would pin that down: 2 m written to a Length parameter should still come out as 6.56168 ft, and a non-Length double should stay unscaled.